When a slave's error data is updated, the view model raises a separate property-change notification for each error counter by name. This list is long and is easy to let drift from the actual properties. A single notification should refresh every bound counter, keeping the code short and the view correct.

In the else branch, the code assigns slaveErr to n_errorData and then fires OnPropertyChanged for each counter by name. These are ProcUnitErrCntr, PdiErrorCntr, and the four-port groups InvalidFrameCntr, LostLinkCntr, FwdRxErrCntr and RxErrCntr, indexed 0 to 3. Every one of these probably reads from n_errorData, so they all change together. Keeping the hard-coded names in step with the real properties is fragile: a counter added or renamed later would silently stop refreshing in the UI.

Under INotifyPropertyChanged, raising the event with an empty string means all properties changed, so one OnPropertyChanged(string.Empty) does the job. The cost is that bindings to unrelated properties on this item also re-read, which should be cheap here. I still need to check that OnPropertyChanged passes an empty name through rather than rejecting it or filling it in with a caller name. A test should update the error data and confirm a listener receives one event with an empty property name, and that a bound counter shows the new value.